A space account records which environments, tenants and tenant tags it is scoped to. It does not record how it takes part in tenanted deployments. Nothing can update its tenants and tags together either. Importers and migrations need to carry a full tenant scoping over faithfully, including the participation mode.

Today SpaceAccount keeps EnvironmentIds, TenantIds and TenantTags as hash sets. The only mutators are ChangeEnvironmentIds and ChangeTenantIds. TenantTags has a private setter and no method to replace it, so the set cannot be replaced after construction. There is also no field that says whether the account is tenanted, untenanted or both. Without that mode, a tenant list means little. Code reading old Account records probably wants to map their TenantIds and TenantTags across along with the participation setting.

I'll add a TenantedDeploymentParticipation property of type TenantedDeploymentMode. I'll also add a single ChangeTenantedDeploymentContext method that sets the mode, tenants and tags in one call. A separate tags setter would let the mode and the lists drift apart. ChangeTenantIds stays as it is for callers that only touch tenants. Duplicate inputs get collapsed by the hash sets. The new property defaults to the enum's default value, so I need to check which mode that is for existing rows. Callers that map old accounts still need updating. A test should check that all three values are replaced, not merged, and that duplicates are removed.